In TutorialArrow, the local variable that holds the line tip's opacity is called `tmp`. The name says nothing about what the value is, so the fade code is harder to read and maintain. The variable should get a name that describes it. The arrow must look and behave exactly as before.

Right now `tmp` takes the magnitude of `ArrowHead.transform.localPosition`. That length is clamped to between 0 and 25 and divided by 25, which gives a 0–1 opacity for the tip. It is then multiplied by `fade` and stored as the alpha of the second colour passed to `Line.SetColors`. The comment already explains that tip opacity grows with length, but the variable name hides this at the points where it is used. I'm renaming it `tipAlpha` because that matches its only use, the tip colour's alpha. The start colour's alpha stays at zero times `fade`.

This is only a rename inside the method, so the clamp bounds, the arithmetic and the `fade`/`fade_dir` update stay the same. The same kind of cleanup applies to other generic locals, such as `analogPos` in GuiBalls and `tmp` in DebugConsole. There is no new behaviour to pin down. A check only needs to confirm that the project still compiles and that the arrow fades as it did before.